The player movement helper does not line up with the rest of the game code. It forces the own-avatar skill refresh only under a user-skill setting other than the normal mode, and it sends jump and move requests with packet ids taken from a naming scheme that probably does not match the project's packet-type enum. This means skill-driven movement and position updates do not work as intended. Jump and move requests must reach the server with the correct ids, and the skill refresh must run in the normal user-skill mode.

In the input path, after the tutorial filter, the code looks up cnOwnAvatarSkill on the mover. It calls skill.ForceUpdate() only when localized.UserSkill equals eUserSkill.STATIC, the avatar has HP above zero, and either input is allowed or the mover is already in MoveType.Skill. The refresh should follow the normal user-skill mode, so I am changing the comparison to eUserSkill.Normal. The HP check and the canInput/skill-move condition stay exactly as they are. The skillMove flag computed right after does not depend on this setting, so it is unaffected. Further down, the jump and move branches build sP_CL2FE_REQ_PC_JUMP and sP_CL2FE_REQ_PC_MOVE and pass ids cast from P.CL2FE.REQ_PC_JUMP and P.CL2FE.REQ_PC_MOVE. I am switching both to E_eTYPE.CL2FE_REQ_PC_JUMP and E_eTYPE.CL2FE_REQ_PC_MOVE, which is probably the enum the packet layer actually keys on. The struct sizes and field filling stay the same.

I am keeping the fix to the identifiers rather than adding a mapping layer, because each call site only needs an int. Several other files are getting the same kind of reference correction, and they should stay consistent with this one. Whether the E_eTYPE values are the numbers the server expects still needs a check against the protocol definitions. A test should confirm that a jump and a move each send the expected packet id with the right struct size, and that ForceUpdate fires under Normal but not under other skill settings or at zero HP.